The prize data manager can only insert a list of prizes and look prizes up. It has no way to add a single prize directly, and no way to remove prizes at all. Callers that want to add one prize or delete prizes are stuck. The manager should offer single-item insertion and deletion by Id, for one prize or several, and report whether each operation succeeded.

Right now the prize manager in Midazo.Mobile.Business.Data.Managers.Tareas offers an Insertar that takes a list, plus lookups such as the one that returns a prize by route element and falls back to an empty Premio. Nothing removes a row. The TareaLog manager is gaining a matching Update, and it describes its server refresh as replacing the whole table "as PremioManager does". So the prize side is probably meant to line up with the same set of basic operations. For a single insert I wrap the item in a one-element list and delegate to the existing list overload. That way there is only one insert path to maintain.

For delete I follow the manager's existing pattern: open a SqliteConnection, issue a parameterised "DELETE FROM" against Premio.NOMBRE_TABLA keyed on Premio.COLUMN_ID, and swallow exceptions so the call returns false instead of throwing. One point to be clear about is that true means the statement ran, not that a row existed. Deleting an Id that is not in the table still returns true. I document that rather than checking the affected-row count. The list overload ANDs the individual results, so one failure gives false. An empty list returns true. Each item opens its own connection, and there is no transaction. Tests should confirm that a deleted prize no longer loads, that other prizes survive, and the empty-list and missing-Id results.